The health script for the car uses misleading field and local names. The float that holds the car's health (starting at 50) is called intCounter. The amount of health already lost is called floatCounter. And in ScaleBar the health bar's localScale vector is held in a local named health. Anyone reading the collision, game-over or bar-scaling logic has to work out what each name really means, which makes bugs more likely. The names should say what the values are. Gameplay, the percentage text, the bar scaling and the game-over behaviour must all stay exactly as they are.

Right now HealthManager keeps health in a float field called intCounter, initialised to 50. On a collision with relative velocity magnitude above 1 it subtracts 5. Update loads "GameOver" once the value is at or below 0, and the collision handler does the same while also setting the "GameOver" PlayerPrefs key to "failed". ScaleBar writes intCounter into floatCounter and then immediately overwrites it with 50 − intCounter. It stores the bar's localScale in a Vector3 local named health and sets its x to 1 − floatCounter/50. Every one of these names is misleading. The "int" counter is a float, "floatCounter" is really lost health, and "health" is really the bar scale.

I'll rename intCounter to health, floatCounter to lostHealth, and the Vector3 local to barScale. Renaming the local to barScale is more than cosmetic. Once the field is called health, a local Vector3 named health would shadow it inside ScaleBar, and 50 − health would no longer refer to the field. Renaming the field alone would therefore not be enough. I'll also drop the first assignment to floatCounter, since it is dead and always overwritten. I could turn lostHealth into a local, but I'll keep it as a private field to limit the change to naming. The other sites that change are the Debug.Log calls, the two health checks, the reset to 0 after loading GameOver, and UpdatePercentageOfHealth's text.

Behaviour should not change. Starting at 50, ten qualifying hits bring health to 0. The bar goes to x = 0.9 after one hit, and the text shows "45 %". A test should pin down those three points, plus the PlayerPrefs "failed" value and the GameOver load when health reaches 0. Other scripts may have referenced these names, but two were private fields and the third a local, so probably nothing outside the file breaks.